Real-number parameters set on an object through a parameter map have no test coverage. Users often type decimals with a comma, such as "0,5", together with a comment. Such a value should be stored as a number. Reading it back, alone or through its comment, should give that number and that comment. The value should also show up with the other values in bulk parameter queries. Without a check, a regression in converting or storing these values could go unnoticed, so the existing parameter test should cover this case.

The current test builds a CLibObjectParamsMap with only a string parameter `s` and an integer parameter `i`. It sets them to "mapped" and 9 and applies the map to `t[4]` through SetObjectParameters. So the map path only ever receives values that already have the right type. Nothing checks that a textual value for a floating-point parameter is parsed into a number. Nothing checks that a comma decimal separator is accepted, or that the comment travels with the value.

I plan to add a third parameter from the `Param` helper with argument 3, which I take to be the real type, and include it in the same map. I give it "0,5" with the comment "half" and apply it to `t[4]` along with the others. Reusing the existing map and object keeps the test compact. It also exercises the mixed case where several parameter types go through one SetObjectParameters call. Right after applying the map, I assert that GetObjectParameterValue returns the double 0.5 and that the "@?" prefixed lookup returns "half". Comparing against the double makes the test fail if the value is kept as the raw string.

The QueryParameters2020 expectation over `t[1]`, `t[2]` and `t[4]` now has one more value. I write it as `0.5.ToString()` so the expected text follows the current culture, just as the `ToString()` in the query projection does. Whether that gives "0,5" or "0.5", it sorts before "6", so it goes first in the ordered list. QueryParametersLim is restricted to `iId`, so its expectation stays as it is. The other assertions on `t[4]` for `s` and `i` should still hold.